The saved five-digit final number is generated from a random range whose upper bound does not fit in an int, so the value is unreliable and poorly spread. It should come out as a uniformly random number from 0 to 99999, leading zeros allowed.

On first run, when `SaveMgr` holds no "FinalNumber" (the -1 sentinel), `Start` draws `Random.Range(0, (int)Mathf.Pow(10,10))`. It converts that draw to float and wraps it with `Mathf.Repeat` by 10^5. The trouble is that 10^10 is far above the int maximum, so the cast does not give a meaningful upper bound, and the range passed to `Random.Range` is wrong. Even if the bound were valid, a float cannot hold all the low digits of a value near 10^9. The remainder by 10^5 would then land on coarse steps rather than on every five-digit value.

I draw directly from 0 to 10^5 instead. Unity's int `Random.Range` excludes its maximum, so the value is already 0–99999, the float round trip is exact, and `Mathf.Repeat` no longer changes anything. I keep the `Repeat` call anyway so the change stays small, and I update the comment to match. The save-once behaviour and the -1 sentinel stay as they are. A test should check that freshly generated numbers always fall within 0–99999 and that their last digits vary. It should also check that an already saved value is reused.